When a bid/ask summary bar has no buying and no selling (both percents zero), it renders as a full sell bar, which falsely suggests all activity is selling. An empty bar should draw nothing, as the code comments already promise.

The render method splits the width by the ratio of BuyPercent to the total, with the total floored at 1 by Math.Max. Sell then takes whatever width buy leaves, so the halves always fill the control. When both percents are zero, the floor keeps the division defined and buyWidth comes out as zero. But sell still gets the leftover, which is the whole width, so an "empty" bar paints entirely as sell. The existing comment says it draws nothing, and that is simply wrong.

I could size sell by its own ratio instead. That would give up the exact fill that the leftover rule guarantees, so I would rather return early when BuyPercent + SellPercent is at most zero. Using at most zero also covers a negative sum. The Math.Max floor stays but is now mostly redundant, and I'll update the comment to match. A headless test should call Update(0, 0), then measure, arrange and render into a DrawingGroup, and assert that it has no children.